The triangle equality comparer is inconsistent. Triangles holding the same vertices in a different stored order can compare equal yet hash differently, so hash sets and dictionaries miss duplicates. One rotation case is also checked against the wrong vertex. Equality and hashing should agree.

Equals treats some reordered triangles as the same triangle. GetHashCode, though, folds Vertex1, Vertex2 and Vertex3 in sequence, multiplying by SECONDPRIME at each step. Any two triangles Equals accepts with different vertex orders therefore almost always get different hashes, which breaks the Equals/GetHashCode contract for hash-based collections. Inside that block of Equals, the else-if also looks wrong. It tests first.Vertex2 against second.Vertex3 and then first.Vertex3 against second.Vertex2. For a cyclic shift the pairing should be first.Vertex2 with second.Vertex1, then first.Vertex3 with second.Vertex2. I still need to confirm the enclosing condition matches that reading.

For the hash I am choosing a commutative combination: FIRSTPRIME * SECONDPRIME plus the sum of the three vertex hashes, which wraps on overflow as before. Sorting the vertex hashes first would also work but is heavier. A sum does collide more often, but correctness matters more here. Tests should pin down that each rotation of a triangle compares equal and hashes identically, and that a HashSet deduplicates rotated triangles.